The floating-text helpers keep the spawned text object in a one-letter local named `t`. This is in `generateAnimatedText` on the runic class and in `showNumber` on Enemy. The name says nothing about what the object is, so readers have to trace the `Instantiate` call to find out. Rename these locals to descriptive names. Behaviour must not change.

In `generateAnimatedText`, the code instantiates `animatedTextPrefab` slightly above and in front of the runic. It stores the result in `t`, takes its `TextMeshProUGUI`, sets the text and colour, and destroys `t` after `stayTime`. Enemy's `showNumber` follows the same pattern with `damageText` and a fixed one-second lifetime. The only problem is readability. `t` sits next to `text`, which makes it easy to mix up the GameObject and its component.

I'm renaming the local to `textObject` here and to `numberObject` in Enemy, so each name says what the object holds. I'm not merging the two methods into a shared helper. That would change structure and call sites, and this task is only about naming. Each variable is used just three times inside one method: the `Instantiate` result, the `GetComponent` call, and `Destroy`. So every use has to be renamed, and nothing outside the methods is affected. No new test is needed beyond checking that the projects still compile and the floating text still appears and disappears as before.